Several SetupPOS configuration paths go wrong. If restoring the saved setup fails, the port settings (added for EPuras support) are never loaded. A DM-D30 device connected with type "0" does not get its printer and port entries set when its ServiceObject header was opened in the same pass. Duplicate-device lookup can return an entry with the wrong logical name. An empty connection type skips the port-list search, and a missing vagueness model list causes a crash. All of these should behave correctly.

At the moment `Restore()` and `LoadPortSetting()` share one try block. A `SetupPOSException` from restoring therefore jumps past port loading. I want to give `Restore()` its own try, catch `SetupPOSException` and pass it to `Log.Warn`, and then start a separate try for `LoadPortSetting()`. That way the port settings still load after a failed restore. I only catch `SetupPOSException`, so any other exception from `Restore()` is no longer caught by the existing handler.

In the writer loop, the DM-D30 branch is an `else if` that sits under the branch that writes the ServiceObject header and sets `blnSO = true`. That branch also requires `blnSO`, so when the header is written in the same pass it can never run. Making it a plain `if` lets it run right after the header is written. In the duplicate-device lookup, the condition currently groups as (name match and path match) or type match. A type match alone can then return an entry whose logical name differs. I regroup it so the name must always match and either the path or the type matches `device_check`.

For the port-list search, the code treats only a null connection type as "unspecified". An empty string should count the same way, so I check for both. Further down, `m_htVaguenessModelNameList` is used without a null check, so I guard it before calling `ContainsValue`.

Tests should cover four things. Port settings must still load after a failed restore. A DM-D30 with connection type "0" must get `PortName` "DM-D30". A duplicate lookup must reject an entry whose name differs but whose type matches. An empty connection type must go through the port-list search.